With 12-hour time selected, midnight shows as "00" instead of "12". A new game starts at midnight, so the journal's clock reads like "00:05 AM" right away, which looks wrong and unlike a normal clock. Times from midnight to 1 AM should read 12 AM, the way noon already reads 12 PM. The UI tests should also cover photo mode: Reset in its effects panel should show the player again after Show Player was turned off, and leaving photo mode should keep the player shown.

The date formatter only converts hours to a 12-hour value inside its `hours >= 12` branch, using `(hours - 1) % 12 + 1`. In the AM branch the hour passes through unchanged, so hour 0 prints as "00". I'll compute the 12-hour value once, before choosing the postfix, as `(hours + 11) % 12 + 1`. That maps 0 to 12, 12 to 12 and 13 to 1, and the branch then only picks AM or PM. Patching a special case for 0 into the AM branch would leave two formulas that can drift apart. Military time is a separate path and keeps its own formatting. The formatter test gets a 00:08 case that must read "12:08 AM".

In the UI tests I'll extend the journal test to assert that `timeText` contains " 12:0". A new game starts at midnight, and the minute is probably still under ten when the journal opens, so this checks the real on-screen value without depending on the exact minute. I'll also add a photo-mode test. It opens photo mode through Escape and the Photo button, unticks `showPlayer`, steps a frame and checks that the avatar is hidden. Then it presses E for the effects panel and clicks Reset, and the avatar should be visible. After Escape the current layer should be `hudLayer`, the avatar should still be visible, and no errors should be logged.